On vision circle features, the outlier filter and the distance threshold settings are not independent. Writing a feature makes whichever of the two is written second overwrite the other. Reading a feature back derives the distance threshold from the outlier filter's state. A circle saved with the outlier filter on and the distance threshold off does not come back that way. Each setting should keep its own value across a save and reload.

In the vision target loop, the reader fills distanceThreshold from the same TARGET_FILTER_OUTLIER toggle that it uses for outlierFilter. The outlier filter maps 2 to true. The distance threshold maps only 1 to false. The writer has the matching fault: it sets TARGET_FILTER_OUTLIER from outlierFilter[count] and then sets the same field again from distanceThreshold[count], so the outlier filter value is always overwritten. The existing comment describes that overlap but does not fix it. The cause is the wrong field type. PCDLRN has a dedicated TARGET_FILTER_OUTLIER_DISTANCE_THRESHOLD next to TARGET_FILTER_OUTLIER_STD_DEV_THRESHOLD, so I point both the read and the write at it.

I leave the distance threshold's "== 1 ? false : true" mapping as it is. Only the field it reads changes, and I update the comment to say so. The write keeps the 2/1 encoding.

The test builds an AutoCircleVision with one target, outlier filter true and distance threshold false. It writes that to a VISION_CIRCLE_FEATURE command, reads it into a fresh object, and asserts both lists come back unchanged. Before the fix, that exact combination brings the outlier filter back false. Other vision features that share this loop probably benefit too, but that still needs a check.